Every UI test class carries its own private copy of the login routine, which opens FrmLogin, accepts the regional dialog, types the credentials and waits for FrmPrincipal. The copies differ only in their parameters. Logging in should live in one shared place, so that fixes, like reconnecting after a closed session, reach every test.

The BdgdTests class defines a private shared Entrar that shows FrmLogin, registers a handler that clicks AcceptButton on Frm_Seleciona_Regional, fills "admin" and Clas_Main.Password_Admin, clicks Btn_Entrar and waits until FrmPrincipal is visible. MapaTests and ManutencaoTests have the same code. InicioTests, CadastrosTests and FerramentasTests have a variant that takes user and password. The shared Suporte module is gaining a public Entrar with an optional user that defaults to "admin" and an optional password that falls back to Password_Admin. It also reconnects Clas_MySQL when the connection is not open.

Here I only delete the private copy. Its existing calls with no arguments then resolve to the module function, whose defaults match the old behaviour. The Clicar helper stays because it is specific to this class. I should check that no call in this file depends on anything the private version did differently. A test that logs in after an earlier session was closed should confirm the reconnect now applies here too.